The main window's code carries a lot of redundant casts and ceremony, and it makes the real logic harder to read. Examples are the explicit TabItem casts in the tab check, a uint cast on a literal product code, and a separate TimerCallback local built just to create the info timer. The wanted result is a cleanup pass with identical runtime behaviour and shorter, clearer code that is easier to maintain.

In the timer-start path, the code compares tabCtrl.SelectedItem against tabALC and tabLens, casting each one to TabItem first. Those fields are probably already declared as TabItem, so the casts add nothing. The comparison is an object reference equality either way, so dropping them changes nothing. _CH_Info_Param.nProduct_Code is set to (uint)(1). A plain 1 converts implicitly, assuming the field is uint as the cast suggests, and the value stays 1. InfoTimerCreate builds a TimerCallback local named cb only to hand it to System.Threading.Timer. Passing UpdateCCU_Info directly uses a method-group conversion and gives the same delegate. The timer is still created stopped with Change(-1, -1).

I'm applying the same cleanup elsewhere: LensTimer, PtrTimer and _objTimer lose their TimerCallback locals, Enum.ToObject becomes a direct (TYPE_PARAM) cast, redundant "? true : false" ternaries go, and unused settings locals in MenuItem_Click are dropped. I'm avoiding anything clever, so no lambdas or restructuring, just removals that keep runtime behaviour the same. There is no behaviour to test. The check is that the project builds without new warnings and that the lens timer still starts when the ALC or Lens tab is selected.